Restoring a database from a file that is not a real SQL Server backup has no test coverage. We want a guarantee that when a user picks a bogus file, the user sees SQL Server's restore error naming that file, and the existing database keeps its data intact.

The test class ConfigurationJobsTests already drives menu actions through the main window and answers dialogs with helpers like FormAnswer, InputAnswer and FileAnswer. The restore path through mnsFileRestoreDB probably has a test for the happy case, but nothing shows what happens when the chosen file is garbage. I want a regression test that writes a plain text file with a .bak extension into a fresh temp folder, creates a database through NewDatabase, clears ErrorMessages, and then walks the restore dialogs pointing at that file.

The test should pin down two things. First, some captured error message mentions the device path in quotes and contains "RESTORE DATABASE is terminating abnormally.", so the server's message reaches the user and is not swallowed. Second, the Reactions table still holds only the default "Enter Name" row, which shows that the failed restore left the database untouched. The temp folder is deleted in a Finally block so that cleanup happens even when an assertion fails. If the current restore code hides errors, the production code would probably need to change too. That still needs a look.